The report tables still build against the MigraDoc and PdfSharp libraries. Those packages tie the report code to the older framework, so the table classes cannot go along with the rest of the project. The project is being moved to the MigraDocCore/PdfSharpCore ports, and the report tables need to compile and render the same way against those libraries.

This table class imports MigraDoc.DocumentObjectModel, along with its Shapes and Tables namespaces. Its DisplayTable override also names MigraDoc.DocumentObjectModel.Tables.Table in full. The plan is to retarget the report project to MigraDocCore. Once that happens the old namespaces are gone, so both the using directives and the fully qualified parameter type have to point at MigraDocCore. The override signature has to match the base class exactly, so it must use the same Table type as the base. The body, with its early return when connectionType is ConnectionTypeNone, stays the same.

Every other table and the report builder need the same rename. That includes PdfSharp to PdfSharpCore, aliases like Table, explicit Row types, and XImage.FromFile. There may be new name clashes to clear up, such as DocumentInfo. A test should render a report and check that this table still gives the same output, and that nothing is drawn when there is no connection.